The draft tests do not test the program as it runs. They build a private database, wire the transaction-data facade by hand, and put mocks in place of the booked-data sink and source. A draft's number is therefore never checked against real bookings of the same document type. Nothing shows that the draft sink leaves booked circles alone. I want the draft tests to run on the started program's kernel and its real plugins, as the booking and WCF tests now do. They should also pin down two things: drafts and bookings of one document type are numbered separately, and deleting a booked circle through the draft sink is refused.

Today `Draft_IsNumberedByItsDocumentTypeReadsBackAndIsDeleted` opens a `TestDatabase` and joins a `PluginFacadeTransactionData` to `BaseData`. Moq mocks stand in for `IPluginTransactionDataSinkRealData` and `IPluginTransactionDataSourceRealData`. It builds a `Chart` with the pattern "E{NNNN}" and drafts two circles. It then calls `BaseData.Open` again, fetches the single `IMandatoryClient`, and queries the accounting circles over a day either side. It checks E0001 and E0002, the text of the first draft, and 169 on account 1200 in the simple balances. Finally it deletes the first draft, reopens the database and expects only E0002 to remain. The flow is sound, but it only proves the facade against mocks. Real bookings never enter the picture, so the draft numbering is never set against the journal.

The booking and WCF tests are moving onto the started program. A shared helper class, `ProgramSteps`, gets plugins from `MicroKernel.Singleton`, and `CreateChart` saves a chart for a given client number through a clone of the kernel's transaction repeater on the UI thread, the way the forms save. I put the draft tests on the same footing. That way one kernel, one set of plugins and one booked-data store serve every test. The hand-made `BaseData.Join`, the Moq usings and the `FacadeTransactionData` using all go away.

Because the kernel is shared, every test needs its own client so that counts do not leak between tests. I take 120, 121 and 122, clear of 110–112 and 160–161 used by the other tests. The repeated reopen-and-refetch steps are no longer needed. I read drafts back through a helper, `ReadDrafts(chart, date)`, which probably queries the dynamic circles around the date. The client now comes from `chart.Client` instead of `GetAvailable<IMandatoryClient>`. Comparing number and text as one string per draft ("E0001 Rechnung 1") covers in a single assertion what two assertions covered before. The simple-balance check on 1200 stays at 169. Deletion goes through the kernel's `IPluginTransactionDataSinkDynamicData`, and afterwards a single E0002 must remain.

The first new test is for 432. On client 121 with the pattern "R{NNNN}", I draft one circle and book two. The draft must read back as R0001 Entwurf, and the journal must read "1 R0001 Buchung 1 20" and "2 R0002 Buchung 2 30". This pins down that drafts and bookings count from separate counters. It would catch a shared counter, which would hand the first booking R0002.

The second new test is for 433. On client 122, with no pattern, I book one circle and hand the same circle object to the draft sink's `Delete`. The call must throw `InvalidOperationException`, and the journal must still read "1 B1 Buchung 20". I still need to confirm that the dynamic sink checks whether a circle is a draft and throws that exception type. If it does not, the sink has to change with these tests, and the check must come before anything is removed.

I also need to look at `ReadJournal` and `ReadDrafts` in the helper. I have to be sure they read from the booked and dynamic data of the given client only, and in a stable order, because both tests compare ordered arrays. The date becomes a static field that the three tests share. Saving inside the repeater catches failures, so a broken chart creation fails the test instead of raising the retry question.